In menu scenes and other scenes without terrain, a click or a cancel key press never reaches the game's action messages. The input path expects a terrain cursor observer to exist in every scene. Perform-action and cancel input should work in menus the same way they do in levels.

Right now InputManager's InitiatePerformAction, InitiatePerformSecondaryAction and InitiateCancelAction each call GameRoot.Instance.TerrainCursorObserver.Update() first. The point is that handlers see the cell under the cursor at the moment of input. Scenes without terrain, such as menus and the loader, have no cursor observer, so that call dereferences null. The PerformingAction and cancel handlers after it never run, and no message gets sent. I'll guard each of the three refresh calls with a null check and leave the event dispatch below it as it is. I considered supplying a dummy observer for terrain-less scenes, but then menu handlers would see a made-up cell, and one null check per method is smaller. Handlers in levels with terrain keep their current behaviour.

The test registers and loads a bare menu level from MenuKit and takes one step. It counts PerformAction and CancelAction messages, then clicks, presses the first configured cancel key, steps, releases it, and steps again. It asserts exactly one message of each kind. Secondary action gets the same guard. The test doesn't cover it, which could probably be added later.